In the enumerated-values grid of the property page, typing into the blank new row at the bottom is sometimes silently thrown away. The edit is validated and stored only if the grid has already appended the next placeholder row. When the first keystroke commit arrives before that happens, the value is never given a backing entry or checked. A first edit in the new row should always be kept and validated.

The cell-validating handler in the enumerated values grid returns early when ValidRowIndex(e.RowIndex) fails. The existing comment assumes that once the user types into the new row, the grid has already added a fresh placeholder, so the edited row falls inside ActualRowCount. That ordering is not guaranteed. A grid may only add the next placeholder after this first commit. On that first pass the edited row is still the new row, ValidRowIndex rejects it, and UpdateTag and the validators never run. I still need to check exactly what ValidRowIndex compares against. I want to let the row through when it is out of range but the formatted value has text, using Empty(e.FormattedValue as string). An untouched or cleared new row still bails as before.

Letting an out-of-range index through means the validators can no longer safely look the row up by index through ValidRowIndex. They would either reject it again or touch the wrong row. So I'll pass cell.OwningRow to ValidateValueCell, ValidateNameCell and ValidateDescriptionCell and change their signatures to take the row. Any other callers of those methods have to be updated too, and any code inside them that re-derives the row from an index should probably go. UpdateTag also needs a look to confirm it works on a row that is still the new row. Tests should cover four cases. Typing a value into the new row before any placeholder exists gets a Tag and is validated. Typing a name or a description in that situation is also validated. An empty commit on the new row still does nothing. Rows that already exist behave as before.